The scripting runtime has the handler naming conventions hard-coded as string literals in several places. These are the "on" prefix for event handler functions, the "cmd" prefix for command functions, and the regex that strips a parenthesised parameter list from a declaration. The copies live in the executer, the function-declaration parser and the declaration scanner. If one copy changes and another does not, handlers are silently not found. I want each convention defined once and every site to use that single definition, so the scanners, parsers and executer cannot drift apart.

Today DefaultExecuter works out s_EvPrefixLength from the literal "on". In its event dispatch it builds the script function name as "on" plus the event name with the "DYN$" prefix stripped. In both the event path and the direct call path it removes a trailing parameter list with the inline pattern \([ \ta-zA-Z0-9_,]*\) before checking m_Scope.ContainsVariable. The same pattern also appears in the function declaration's parameter parsing and in its name-only property. The scanner builds its command and event declaration patterns from "cmd" and "on", lists handler names as "on" plus the event name, and filters with StartsWith("on"). Nothing ties these copies together. A mismatch would probably go unnoticed, because the executer drops an event with no notice when the name is not in scope.

I plan to make ScriptFactory the one owner of these values, exposing EventHandlerPrefix, CommandHandlerPrefix and PatParamList, and to point every literal at them. I am not trying to derive the prefix by parsing names. The values stay the same, so behaviour should not change: a list with defaults or "=" still does not match and stays in the name. The scanner's PAT_EVT_ARGS and the inline parameter list inside PAT_CMD_DECL are separate patterns, and I am leaving them as they are. Tests should check that "onSaved(sender, e)" reduces to "onSaved", that a DYN$Saved event resolves to onSaved, and that "run(a, b)" gives "run" with parameters a and b.